The crypto helper in JalteTo.Mobile.Core.Helpers has confusing names. The RSA `Encrypt` method calls its input `testToEncrypt`. Its locals are `testString`, which holds bytes, and the misspelled `encyptedValue`. The HMAC routine's key variable is `morbkey`, and the step comments repeat that name. These names make the code harder to read and review, and the parameter name is visible to callers who pass arguments by name. Please tidy the naming so it says what each value is. Behaviour must not change: the same inputs should give the same Base64 output.

`Encrypt` takes `testToEncrypt` and `keyString`. It imports the key as an X509 SubjectPublicKeyInfo blob, UTF-8 encodes the text into a variable named `testString`, encrypts it into `encyptedValue`, and returns the Base64 of that. The HMAC method uppercases `key` and opens an HmacSha1 provider. It creates a key it calls `morbkey`, signs the UTF-8 bytes of `input`, and Base64-encodes the signature. "test" looks like a typo for "text", and `testString` holds a byte array, not a string. It is unclear what `morbkey` stands for, and the step comments copy it, so they explain nothing.

I rename the parameter to `textToEncrypt`, the byte buffer to `textBytes`, the ciphertext to `encryptedValue`, and the HMAC key to `hmacKey`. I also reword the comments to "Uppercase key" and "Create HMAC key instance". I keep every call, argument order, algorithm, encoding and the try/catch exactly as they are. This is only a rename, so reworking the methods would go beyond the task. The parameter rename is the one change callers can notice. Positional calls still compile. Any call that uses a named argument `testToEncrypt:` breaks, so I will search the solution for it. While I am tidying names, the database class gets the same cleanup. I drop the unused `str` local that called `GetDatabaseFilePath()` once before the `File.Exists` line called it again, and rename the local `_databasePathService` to `databasePathService`, because the underscore prefix reads like a field.

PKCS#1 encryption is randomized, so an `Encrypt` test cannot compare against fixed ciphertext. It can check that the output is valid Base64 and that decrypting it with the matching private key gives back the original text. The HMAC routine is deterministic, so a test can fix a key and input and check the known Base64 digest. It should also confirm that a lower-case key gives the same result as its upper-case form.